The data-model constructors that take a SetDefaults flag (the walk-on-red and conflict classes, among others) set up their fields through UtilDataModel.ApplyDefaults. That name does not match what the call does, which is to initialize a single field's value, and it is easy to misread as something that applies a whole defaults set. The helper is being renamed in the shared utilities. Every caller needs to use the new name so the projects still build and all constructors read the same way.

In this constructor, when SetDefaults is true, the code calls Utilities.DataModelUtilities.UtilDataModel.ApplyDefaults once for each data field other than DemandSetDataGroup. The fields are _PedestrianTrafficDirection, _PedestrianLookDirection, _PedestrianCrossingStyle, _NumberOfLanes, _CrossingWidth, _VehicleBunchingScalingFactor, _PedestrianUnder18s, _PedestrianOver60 and _PedestrianImpaired. DemandSetDataGroup is left out on purpose, and the comment above the block says so. Each call gets exactly one field, so the helper works on one value at a time. The name ApplyDefaults hides that, and the helper is being renamed to InitializeFieldValue.

This is a rename only. I am changing the method name at each call site and leaving the rest alone. The fully qualified Utilities.DataModelUtilities prefix stays, as do the order of the fields and the exclusion of DemandSetDataGroup. I am not keeping ApplyDefaults as a forwarding alias. An alias would leave two names for one operation, which is the confusion this rename is meant to remove. The same edit has to go into the sibling classes: WalkOnRedData2, the Conflict4/ConflictItem4 holders, ConflictItem2 and its TransytResults counterpart. Some of them use the Me. prefix or drop the Utilities. qualifier, and I keep each file's existing style. There are probably other callers of ApplyDefaults elsewhere in the project, and I still need to search for them, because any I miss will break the build once the old name is gone.

No behaviour should change. An object constructed with SetDefaults true should have the same field values as before, and DemandSetDataGroup should keep whatever state its constructor gave it. A test should build one instance of each affected class with SetDefaults true and compare the field values against known expectations. The real proof is that the solution compiles with no remaining references to ApplyDefaults.